The asset bundle loader chooses to read VersionNum.xml and zipped bundles from the local StreamingAssets/zip folder when the download type is `Duplication`. That name does not say that this is the local, PC-side loading mode. This is confusing and mislabels the mode. Local-file loading should be chosen by a download type that clearly means PC.

Right now AssetBundleLoadMgr checks `downLoadType == AssetBundleDownLoadType.Duplication` in three places. Each time it builds a `file://` WWW path under `Application.dataPath` + `/StreamingAssets/zip/`. One is for the initial VersionNum.xml fetch, one for each bundle's `.zip`, and one for the VersionNum.xml refetch when `isChange` is set. Everything else in those branches means "load from local disk on PC", so the `Duplication` label is the wrong concept. I'm switching all three checks to `AssetBundleDownLoadType.PC` and leaving the paths and the else branches untouched.

The enum needs a `PC` member. If `Duplication` still has another meaning, I have to decide whether it stays. Any place that sets `downLoadType`, such as inspector values or a config, probably needs updating. Serialized Unity values are stored by integer, so reordering enum members could silently change which mode existing scenes use. I need to check that. A test should confirm that with the PC type, all three requests resolve to the StreamingAssets/zip file paths, and that other types still take the else branches.